Saving settings can lose the user's settings file. The save deletes the existing file before it writes the new one, so a failure or crash partway through the write leaves the settings missing or truncated. Saving should keep the previous settings file intact until a complete new copy has been written.

Right now, when `fileExistsAlready` is true, the save method calls `System.IO.File.Delete(settingsFile)` first. Only then does it open a `FileStream` on `settingsFile` with `FileMode.Create` and serialize the `SegmentedSettingsFile` into it. If anything goes wrong during serialization, or the process dies mid-write, the old file is already gone and what is left is partial or empty. The fix is to write to a sibling path, `settingsFile + ".tmp"`, then delete the original, then `File.Move` the temp file into place. The directory-creation branch for a first save stays as it is, and since the temp file lives in the same directory it is covered.

I considered `File.Replace`, but it needs the destination to exist, so the first save would need its own branch. Delete-then-move is simpler and narrows the risky window to two quick filesystem calls. One leftover risk: if an earlier run left a stale `.tmp`, `FileMode.Create` overwrites it, which is fine. `File.Move` is not wrapped, so its exception still propagates to whatever the enclosing code does. A test should make serialization throw and then check that the original file is unchanged.